The chart control class is called LightningChartUltimate, but users should create and reference it as LightningChart. Rename the partial class consistently across all of its files so the control builds under one name. Stale namespace imports left in those files should also be dropped.

The control is a sealed partial class spread over many files in the Arction.Wpf.Charting namespace, and each part declares it as LightningChartUltimate. That part derives from ContentControl and implements IWeakEventListener, IChartNode and IDisposable. In C#, every partial declaration has to carry the same name, so renaming it in only some files would split it into two unrelated classes. That is why I rename it to LightningChart in this file and in every other partial file together. I leave the base class and interface lists as they are. This file also imports Arction.Wpf.Charting.Views.View2D, which probably isn't needed here, so I remove it. The other partial files get a similar import cleanup, though one of them also adds an import of A.

Other code probably still mentions LightningChartUltimate: XAML, constructors, type checks, resource keys, and serialization names. All of these still need a look. A build is the first check. After that, a test should create a LightningChart and confirm that no type named LightningChartUltimate is left in the assembly.